Several end-to-end test classes each carry their own copy of a private reflection helper for reading a component's non-public serialized fields. Some tests also reach into another test class, such as `AiDebriefingTests`, for `AddBook` or `Field`, only because those helpers happen to live there. This duplication and cross-coupling makes the suite fragile: removing or renaming one test class breaks unrelated ones. The helpdesk panel test should use the same shared way of reading a view's private fields as the rest of the suite, with no local copy. Its behaviour should stay exactly as it is.

The helpdesk panel test in `Core.Tests` defines its own `Field<T>`. It looks up a field by name using `BindingFlags.Instance | BindingFlags.NonPublic`, casts the value, and imports `System.Reflection` only for that. It uses the helper everywhere: to get `allTicketsView`, `newTicketView` and `ticketView` off the `HelpdeskViewController`, the buttons and input fields on each view, the `contentRoot` transforms, and the TMP text inside `Shown<T>`. The diagnostic test does something worse. It calls `AiDebriefingTests.Field` and `AiDebriefingTests.AddBook` directly, so it depends on another test class for plumbing.

The cause is that these helpers grew up inside whichever test needed them first. The fix is a single static home next to the other test infrastructure, `DesktopStart` and `PlayerLoop`. I'm adding a `Content` class there that holds `AddBook`, a `Case` builder for selector data, and `Field`. Every test then points at that one place. I could make the helpdesk test reference `AiDebriefingTests.Field` as the diagnostic test does, but that spreads the coupling I want to remove. I could also keep the local copy, but then the lookups can drift apart.

One difference matters. The shared `Field` also includes `BindingFlags.Public`, so it finds public instance fields as well as private ones. Every name the helpdesk test asks for is probably a private serialized field, so this wider lookup changes nothing for these calls. It still fails with a null-reference on a misspelled name, exactly as the old helper did, because `GetField` returns null and `GetValue` is called on it. I'm keeping that behaviour rather than adding a clearer error here, since changing it would alter every test at once.

In this file the work is mechanical. I delete the private helper and its `System.Reflection` import and leave an empty line where it was. Then I qualify each call as `Content.Field`, including the one inside `Shown<T>` and the one on the single `TicketItemButton`'s `button`. The test's flow, assertions and `PlayerLoop.RunUntil` conditions stay exactly as they are. In other files, `AiDebriefingTests` loses its `AddBook` and its reflection and JSON imports, the diagnostic test switches to `Content.AddBook` and `Content.Field`, and the shared file gains the `System.Reflection`, `System.Text.Json.Nodes`, Newtonsoft and `Core.Books.V2` imports. Any other test that still calls a removed helper needs a look.

No new test is needed, because this is a refactor of test code. The existing helpdesk test is the check. It should still open a ticket through the panel, see "#1 | Case won't start" listed, answer it, wait until both messages have backend ids, and show both texts in order. If it passes unchanged through `Content.Field`, the shared lookup resolves the same fields the private one did.